After drawing into a render texture and switching back to the window, the viewport stays at the texture's size until the texture is closed, and repeated or nested use leaves the GL attribute stack unbalanced. Finishing with a render texture should restore the previous viewport right away.

Bind switches to the texture's framebuffer and, judging by the pop in Close, saves the current viewport with glPushAttrib. Unbind only binds framebuffer 0, so the saved viewport is not restored until Close calls glPopAttrib. A texture that is bound and unbound every frame therefore pushes once per Bind and pops once in its lifetime. The window keeps drawing with the texture's viewport, and the attribute stack grows until it overflows. The ModelViewer now renders its pipe through Graphics.Push/Pop each paint, so this would show up at once.

I am moving the pop from Close into Unbind, so each Bind is paired with its own Unbind. Keeping the pop in Close as well would pop twice. The cost is that Unbind without a prior Bind underflows. That is why Graphics now unbinds the enclosing target before binding a nested one, and unbinds on Pop. A test should push a target, pop it, and check that the viewport is back to the window's size, including in a nested case.